The task classes in ZennoNor.Gallalix.Tasks still use the old Insteon-named core types: InsteonAddress, InsteonDeviceIdentity, InsteonCore.IInsteonCore and IInsteonDevice. They need to use the Gallalix-named equivalents, so the tasks compile against the renamed core API and read consistently with the rest of the Gallalix namespace.

GetDeviceIdentityTask takes an InsteonAddress and defaults its stored address to InsteonAddress.InvalidAddress. DoWork fetches the identity through InsteonCore.IInsteonCore.GetDeviceIdentity, and the result is exposed as an InsteonDeviceIdentity through the Identity property. The core types are being renamed to GallalixAddress, GallalixDeviceIdentity and GallalixCore.IGallalixCore. This class has to follow, or it stops building. The logic stays the same. Only the type names in the field declarations, the constructor parameter, the core call and the property type change.

I keep this a straight rename rather than adding aliases or shims, because the sibling tasks get the same treatment. AutoCreateDeviceTask, the spider task and UpdateDeviceDatabaseTask are all being moved to GallalixAddress, IGallalixDevice and IGallalixDatabaseManager. Callers that construct GetDeviceIdentityTask or read Identity probably need updating too, and I still need to check them. No behaviour changes, so the real test is that the solution compiles and the existing identity lookup still returns the same result for a given address.